Device block-index matching reports its status backwards. When matching succeeds, the device gets an error status, and when it fails, the device is reported as ready. The status must reflect the real result so that devices are configured and flagged correctly.

The comment above the call says that SetBlockIndex returns true on error. The current condition negates that result, so the error branch runs when the call succeeds. In that branch uiStatus becomes _cuiErrorButResourceBlockMatched or _cuiErrorBlockMatch, depending on resourceBlockMatched. A real failure falls into the else branch and gets _cuiReadyBlockMatch. The fix is to drop the negation so that a true return selects the error statuses, and I will tidy the comment wording at the same time. I could instead flip SetBlockIndex to return true on success, but that would change its contract for any other callers, and those still need checking. Removing the negation keeps the documented convention.

Tests should cover three cases. A failure with the resource block found should give the error status that the comment calls 2. A failure without it should give the one it calls 6. A success should give _cuiReadyBlockMatch. I should also check whether other callers of SetBlockIndex invert it the same way.